Validation of the station code in the good search response is wrong: a valid six-digit code can be rejected, or a longer or padded value can slip through, depending on how the pattern is applied. Exactly five or six digits should be accepted, nothing else.

The `StationCode` property uses `(\d{5})|(\d{6})` with no anchors. The outcome depends on how the `RegularExpression` attribute applies it, which I still need to confirm. If it accepts any substring match, extra characters around five or six digits get through. If it probably checks that the first match covers the whole string, the leftmost match on "123456" takes the five-digit branch first and fails, so a valid six-digit code is rejected. The same unanchored alternation appears in the customs-office and commodity-code patterns, and in the railway bill's station code.

I'll anchor the whole alternation as `^(?:…)$`. The anchors then apply to every branch, and the regex backtracks into the six-digit branch when five digits don't reach the end. The non-capturing wrapper keeps the existing inner groups as they are. I could shorten it to `\d{5,6}`. I'd rather keep the alternation shape and apply the same anchoring everywhere, so the fix stays mechanical. Tests should accept "12345" and "123456", and reject "1234", "1234567" and "12345a".